The serial protocol code in the ECRT1000 namespace has several spots with needless ceremony. Constant log tags are built with string.Format even though nothing is formatted. Casts are redundant: a byte literal is cast to byte, and int arithmetic is cast back to int or widened to long before an Array.Copy call. These make the send, receive and message-encoding paths harder to read and review, and they show up as analyzer noise. The cleanup should leave behaviour, log output and wire bytes exactly as they are now.

In the sending path, sendMsg sets func to string.Format("WRITE") and receiveACK sets it to string.Format("READ"). The ACK and NACK helpers pass string.Format("WRITE") straight to the logger, and the port-reading thread wraps an existing func in string.Format("{0}", func). Each of these gives back the same text it was handed, so I can use the literal, or func itself, with no change in what gets logged. Setting the trailer byte with (byte)0xFF is the same case. 0xFF is a constant that fits in a byte, so the cast adds nothing.

The message-building code has the same problem with numbers. It calls Array.Copy with a 0L source index and casts the destination offset (2 + TL_Len) to long. Once the cast is gone, the int expression converts to long implicitly, which is probably how the long overload still gets chosen given 0L. I want to check that dataLen's type keeps that overload from becoming ambiguous. The field-walking loop wraps currPos + currHeaderLen + currLength in (int). That cast only does nothing if none of the three is wider than int, so I need to look at their declarations before I drop it. If any of them is wider, dropping the cast turns into a compile error.

I am keeping the string.Format calls that really interpolate hex data. No behaviour should change. So the check is that the project builds with no new warnings, and that a byte-level test shows sendMsg still ends the frame with 0xFF and that encoding then decoding a message gives the same fields.